Many source files in the CyraRex UI project carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The directives that nothing references should go, with behaviour and compilation left unchanged.

This file's header imports several namespaces that nothing in the file appears to use: the DataWarehouse Computation.Controller, Localisation, ExpressionLightLib, SystemDescriptions and Utils namespaces, the Visuals Exports and Imports namespaces, Visuals.Localisation.Controller, and CyraRex.Paintable.Plugin. The other imports stay, including Core.Storing, the Storable and Generator models, Microsoft.Win32 and CyraRex.Handler. The same cleanup applies across many sibling files, so I am treating it as one sweep instead of fixing files one at a time.

I am removing the directives outright rather than just suppressing the warning. That is the point of the task, and it makes each file's dependencies honest. The risk is extension methods or attribute types that are only resolved through a using, where the analyzer can be wrong. So I remove only directives the compiler reports as unnecessary, then rebuild the whole solution, XAML code-behind included. A clean build with no new errors is the real check. No runtime behaviour should change.